In the advanced search dialog, a text rule with an apostrophe in its value, such as Author = O'Brien, produces a broken full-text query. The value ends up quoted with an unpaired quote inside it. Such values should come out as a valid SQL-style literal, 'O''Brien', so searches on names like this work.

Today EscapeQuery treats the query as XML packet text. It replaces &, < and > with entities and leaves quotes alone. The filter it feeds is a full-text query, where literals are delimited by single quotes, so a value like O'Brien breaks the literal. The entity escaping is the wrong concern for this layer. The helper should double single quotes, the way the query syntax expects. Any XML escaping of the whole packet probably belongs wherever the packet is built, and that still needs a look so nothing ends up escaped twice or not at all.

One edge case is that callers may pass a value already wrapped in single quotes. Doubling every quote would turn 'it's' into ''it''s''. So when the text has length 2 or more and starts and ends with a quote, I keep the outer pair and double only the inner ones. Otherwise I double every quote. Null or empty input is returned unchanged. A dialog test should pin down that an Author rule with O'Brien yields Author = 'O''Brien' in ResultFilter.